Public XML doc comments in the S3 drive code point readers to internal design documents (LLD and phase/plan files) that people outside the team cannot open. The docs should read on their own, with no dead references and no internal phase numbering, so shipped API documentation stays useful.

The ChunkCacheKind summary says S3DriveService picks the chunk cache implementation at mount time, then cites a section of an internal smart-cache LLD. The Disk member is labelled an "LLD-002" disk chunk cache. Neither reference means anything to someone reading IntelliSense or generated docs. Sibling files carry the same kind of pointers: MetadataCacheKind, InMemoryChunkCache, CrawlerPhase and the cache-sync policy type also cite internal LLD, phase or plan documents. So I am sweeping all of them together, not fixing one file alone.

For this enum I keep the useful facts. The implementation is chosen at mount time. InMemory is a process-heap LRU whose chunks are lost on exit. Disk chunks survive process exit. Only the document references go. I am not rewording further or touching the enum values, so behaviour is unchanged. There is no runtime effect to test. At most, a build check that the XML docs still compile cleanly with the cref to S3DriveService intact.